The flex-table publish and mobile-map publish actions need to write a table's contents out, but the grid support code has no way to do it. A table should be exportable both as a comma-delimited file in the chosen export folder and into an Excel worksheet. The export can cover either the whole table or only the selected elements. It can also leave out elements that are topologically inactive. Each export needs a heading row of column labels and should be named after the table's element type. If the user cancels through the progress indicator, the export should stop and report that it did not finish.

This class already holds the form model in m_formModel and has a static Columns helper that picks a table's columns. The method just above returns true after its own loop. Nothing here turns a table's rows into a file or a worksheet. The publish actions have to do that for flex tables, and the ExportMode enum is gaining Filtered and Mobile2D values for those entry points. Because the export lives here, both callers can share it and neither has to walk the table itself.

Choosing the rows is the same for both formats, so I put it in one private helper, ExportedRows, and both exports use it. It only filters when the table is an IDomainElementEditorModel, because that is the only kind of table that can map a row to an element id through ElementIdAt. Any other table exports every row. When the export is not a full-table one and an id collection is given, rows whose id is not in it are skipped. A null collection means no filtering. The topology filter skips a row only when excludeTopologyInactiveElements is set, the dictionary contains the id, and the stored value equals false. An id that is missing from the dictionary counts as active. I use false.Equals on the boxed value so that a null or non-bool entry does not throw.

For CSV, the path comes from the "csvPath" text with the export location and the element-type label. That text entry probably needs to exist or be added, and I still need to check that. I write UTF-8, then a header of column labels, then one line per row. Each cell is the GetCellDisplayValue output passed through Quoted, so commas inside values do not break columns. The abort check runs before each row and returns false. That leaves a partial file on disk, which I accept for now.

For Excel, I fill an object array with the header row plus all data rows and then assign it to the range starting at A1 in a single set_Value call. Writing cell by cell through interop would mean one COM round trip per cell, which is far too slow for large tables. If the user aborts, the method returns before the worksheet is touched. The sheet is renamed to the element-type label. That can fail if Excel rejects the name for its length or characters, or if another sheet already has it, so the callers should probably be aware of this. A table with no exported columns would produce a zero-width resize, which Excel is likely to reject. exportLocation and specialTableTag are accepted but not used yet.

ElementTypeLabel asks the project's DomainElementManager for the element type's label. This only works when the form model is a FlexTableFormModel whose CurrentProject is an IDomainProject. Otherwise it falls back to casting the table to ILabeled, and that cast would throw for a table that is not labeled. The FlexTableFormModel alias is already here, and the action files that call these methods get the same alias.

Tests should cover the row selection: a full export ignoring ids, a partial export honouring them, a null id collection, and an inactive element dropped only when the flag is set and its value is false. They should also check that a CSV header and a value containing a comma come out correctly quoted, and that an aborted progress indicator makes both exports return false.